The DSC instrument code names the same things in different ways. One node treats a command as successful when it returns Ok, another when it returns Completed. The PCA node registers under a role named Pca, while the instrument looks the PCA up under PCA_DSC; the LNP and FEP lookups carry a DSC suffix too. The shared result and role enums now use one name per meaning, and the DSC nodes should use those names so the project builds. Each node's success checks and role lookups should then agree with every other node.

Today the PCA node passes MercuryNodeRole.Pca to its base constructor. Every command it sends gets the same check: read the enabled state, the toggle-shutter state and the use-third-party flag, toggle the shutter, set enabled, set use-third-party. Each check compares res.Result with InstrumentCommandResult.Ok. If a read succeeds, the node casts the response to the expected type and uses it when the cast works. If a write fails, the node logs a debug message that includes the result. Other DSC nodes do the same thing with different names. The LNP node compares against InstrumentCommandResult.Completed, and the autosampler-style node compares against Ok.

The shared enums now have one name per meaning. A successful command result is called Success, and node roles are called by their plain names: PCA, FEP, LN2P. That removes the split between Ok and Completed, and between role names with and without a DSC suffix. Until the DSC code is updated, it still uses names that no longer exist in those enums and will not compile. It is also unclear whether Pca and PCA_DSC ever pointed at the same role. If they did not, the instrument's PCA lookup may never have found the node that registered itself. With both sides using PCA, registration and lookup match.

I am only renaming. In this file, each comparison against Ok becomes a comparison against Success, and the base constructor gets MercuryNodeRole.PCA. The same renaming goes through the sibling nodes: Ok and Completed become Success in the autosampler and LNP nodes. In the instrument's accessors, LNP_DSC becomes LN2P, FEP_DSC becomes FEP and PCA_DSC becomes PCA. I could add aliases, or keep the DSC-suffixed role names next to the new ones, to make the change smaller. That would keep two names for one thing, which is the problem I am fixing, so I will not. The branches stay as they are: the same reads, the same response casts and the same debug messages.

One thing needs care. Comparisons against Success only mean what they meant before if Success covers the same outcomes Ok and Completed did. Otherwise a result that used to count as success might now be logged as a failure, or the reverse. I will check how the command layer fills in Result. I also need to make sure every node registers with the role name that the instrument now looks up. Otherwise the accessors throw their NotSupportedException even when the node is present.

Other files probably still use the old names. That could include other instrument families, tests, or code that switches on the result enum or prints it with ToString. The compiler will find those, but string comparisons or configuration that hold enum names as text would not fail the build. Log messages print the result only when the check fails, so they never showed Ok or Completed and will not show Success.

A test should build a DSC instrument with PCA, FEP and LNP nodes and confirm that each accessor returns its node instead of throwing. A second test should fake a command result of Success for the PCA reads and check that the enabled, shutter and third-party fields come from the responses. A third should fake a failing result on a write and confirm that the debug message is logged and no error is thrown.